When the program runs under Mono, for example on Linux without a window manager, the welcome splash stays invisible. It starts fully transparent and its fade-in never starts. The startup code also builds the paths to the green and red ball images with a hard-coded backslash, so those files are not found outside Windows. The splash should appear and the images should load on every platform.

The splash form frmBienvenida has its Opacity set to 0 in the designer. The fade is driven by tmBienvenida, and the only place that timer is enabled is the Activated handler. On Windows the form is activated when it first shows, so the fade runs. Under Mono, Activated comes from a window manager giving the form focus, and where there is none it never fires. The timer stays off and the form remains transparent. I will also hook Shown to the same handler. Shown fires once when the form first appears, whatever the focus is. If both events fire, setting Enabled = True a second time does nothing, so I don't need a guard. I'll update the summary comment to explain why Shown is there.

In the same startup routine, DIRECTORIO_IMAGEN_BOLA_VERDE and DIRECTORIO_IMAGEN_BOLA_ROJA are built by appending "\bola_verde.jpg" and "\bola_roja.jpg" to DIRECTORIO_PROGRAMA. On Unix a backslash is not a path separator, so the result names a file that doesn't exist. IO.Path.Combine uses the platform's separator, which fixes this. The new Access class already builds its database path with Path.Combine on DIRECTORIO_PROGRAMA, so this matches it. Other places that concatenate "\" onto a path probably need the same treatment and still need a look. A test should check that the splash fades in when no Activated event is raised, and that both image paths point to files that exist.